The resource info-edition dialog no longer fits the rest of the client. Other code has moved to the YxFudao_PC namespaces, the renamed API layer and a shared error-code enum. This dialog still derives from the old sellaVio GuiMain base form and checks the old error-type value. It should build against the consolidated code and behave as before.

InfoEdition derives from sellaVio.Gui.GuiMain and imports sellaVio namespaces but no YxFudao_PC ones. It calls TeacherFlatApi.AddBaseResource synchronously on the UI thread and treats the call as successful when CurrentErrorType equals HttpResponseResult.ErrorType.OK. Elsewhere, TeacherFlatApi lives under YxFudao_PC.SynerelApi, and callers compare against ErrorCode.SUCCESS. So this dialog has to follow. I'll derive from YxFudao_PC.GuiMain, import YxFudao_PC, its SynerelApi, View and UtilityHelper namespaces, and switch the success check to ErrorCode.SUCCESS.

The class stays in the sellaVio.View.Res namespace, and it still imports sellaVio.View.CommonContrls. ToastType and ShowLocation could then resolve to two types with the same name, so I'll pin them to the YxFudao_PC.View versions with using aliases, not qualify every call. The toast call and the rest of the flow stay as they are, including the blocking server call and the one-second pause before closing. A check should confirm the dialog compiles, shows the success toast when the API reports SUCCESS, and shows nothing on failure.